When a shared-criterion paste has already committed its database writes and a later step then fails (for example the error check that runs after the commit), the catch block tries to roll back an already-committed transaction. That attempt can throw a second exception, which hides the real failure and skips the logging and the user error message. The original error should be logged and reported normally.

Inside the `using` over `conn.BeginTransaction()`, the try block commits `trans` before calling `DBAccess.Data.DBAccess.ErrorCheck`. The comment there says this ordering matches the other bulk updates, so a failed check cannot undo the writes. The catch block still calls `trans.Rollback()` unconditionally. If anything after `trans.Commit()` throws, such as ErrorCheck or the work that follows it, the catch rolls back a transaction that is already finished. That call will probably throw an InvalidOperationException. It escapes before `Logger.Log.Error` and `Message("E0001", ss03_1)` run, so the original exception is lost.

I'm keeping commit-before-check as it is and tracking the commit in a local boolean. It is set right after `Commit()` and checked before `Rollback()`. Reading transaction state through the connection property would depend on provider behaviour, so the flag is simpler. Wrapping Rollback in its own try/catch would also hide real rollback failures from before the commit. A test should force ErrorCheck to throw after the commit and check that the E0001 message and the log entry still appear and that the data stays committed. A second test should throw before the commit and check that the rollback still happens.